Our grid's tick columns misbehave on Mono. The forms keep 1 and 0 in these columns, but Mono's check box only understands Boolean values. A row holding 1 is drawn unticked, and clicking it ticks it again instead of clearing it. Forms such as the daily report caller's employee list also call CommitEdit inside their CellValueChanged handlers. On Mono that commit fires CellValueChanged again, and the loop runs until the stack overflows. Ticking a box should show and toggle the stored number correctly, and commit it exactly once, as it does on .NET.

Right now CreateCheckBox builds a plain DataGridViewCheckBoxColumn, setting only ThreeState, and hands it to AddColumn. The grid also has nothing of its own for CommitEdit, so the base DataGridView behaviour runs. Both problems come from that. The cell value is an Integer from the bound table, and Mono's check box cell only compares it against Boolean. It doesn't treat 1 as ticked, so it paints the box empty and a click flips it the wrong way. Separately, Mono's CommitEdit writes the cell back even when nothing is being edited. That raises CellValueChanged, and the forms commit again from that handler, so the recursion never ends.

For the commit loop, the least intrusive fix is on the grid itself. I will shadow CommitEdit so it returns True straight away when IsCurrentCellDirty is false and only calls the base method otherwise. That matches what .NET does: committing a clean cell is a no-op. Every form that calls grid.CommitEdit through our CustomGridView type picks this up without changes. Because the method shadows rather than overrides, a caller holding the grid as a plain DataGridView still reaches the base method. The forms I'm concerned with seem to use the custom type, but I should check that. I could instead guard each form's CellValueChanged handler with a reentrancy flag, but that spreads the fix across many forms and leaves new ones exposed.

For the numbers, I don't want to change the data. The tables and the code that reads them expect 1 and 0, so converting the column to Boolean would ripple outward. Instead I'll give the column a custom cell template, a subclass of DataGridViewCheckBoxCell. That cell overrides GetValue to return a Boolean, true whenever the value is a number other than 0, but only while the check box itself is looking at it. That covers painting, content click, key up and PrepareEditingCellForEdit. A flag marks those windows and is saved and restored around each call, so nested calls don't clear it early. Outside those paths, GetValue returns the raw value, so formatting, sorting and the rest of the code still see the real Integer. When the box commits True or False, the bound column converts it back. The test will show whether 1 actually lands in the table.

There are edge cases. ThreeState columns are left alone, since their indeterminate state has no numeric mapping, and the conversion is skipped there. Non-numeric values such as DBNull pass through unchanged because of the IsNumeric check. Using CDbl rather than CInt means a stored value like 0.5 also counts as ticked instead of rounding to 0.

Setting CellTemplate in the column's initializer is enough, since rows clone the template. Columns built some other way than through CreateCheckBox won't get the new cell, and that is acceptable for now.

The test should copy the employee-list case. Bind a table with an Integer chk column holding 0, and create the column through CreateCheckBox. Add a CellValueChanged handler that counts calls and commits again, capped so a failure can't overflow the stack. Then put the cell into edit, set its editing formatted value to True, mark it changed, and end the edit. The assertions are that CellValueChanged fired exactly once and the table now holds 1.